The older entity synchroniser starts a sync auditor when it runs. When the synchroniser is disposed, it only unhooks its handlers from that auditor and never disposes it, so the auditor's timer keeps living after the synchroniser is gone. Disposing a synchroniser that has run should also release the auditor it started. A test against a live device should show this.

Today the disposal path in EntitySyncroniser checks whether _sap is non-null, meaning Start was called. If so, it detaches ProgressChangedMethod, CompletedMethod and TimedOutMethod from the auditor's ProgressChanged, Synchronized and TimedOut events, and does nothing more. The auditor holds a timer, so every synchroniser that has run leaves one behind. The fix is to call _sap.Dispose() inside the same null guard, after unhooking. Done in that order, nothing can call back into the synchroniser while the auditor is being torn down. A synchroniser that never started still does nothing, because _sap is null. I also want the class to declare IDisposable explicitly. That way callers holding it as IEntitySynchroniser can cast and dispose it without relying on the interface to carry it. I am not sure whether the interface already does.

For the test, the type is internal, so I load it by name from the IO assembly through the device connection's type. I build it with a single Wink entity and a two-second timeout, start it, and wait up to 10000 ms for Completed. Then I read the private _sap field, dispose the synchroniser, and assert that the auditor's private _isDisposed flag is true. This pins the behaviour after a real sync rather than only the never-started path. It depends on those private field names staying stable, and that needs to be kept in mind if they are renamed.